The `IsPaperEdit` method in the RalmeNix.Paper.Function namespace has a parameter named `isGameVaildate`. The name is misspelled. That makes the API harder to read and to search. It also breaks callers who try to pass it by name with the expected spelling. The parameter should be spelled `isGameValidate`, and its behaviour should stay exactly the same.

`IsPaperEdit` takes an optional flag, `isGameVaildate`, which defaults to false. When the flag is true, the method compares `gameTemplate.templateId` between the old and new paper. It only does this when both papers have a template, and it returns true if the ids differ. The flag name is a typo for "Validate". The fix is a pure rename of the parameter and its single use in that template condition. Nothing about the comparison, the default value, or the order of checks changes.

Renaming a parameter does not affect positional callers. It does break any caller that uses the C# named-argument syntax with the old spelling, `isGameVaildate:`. Before finishing I still need to search the project for that spelling and update those call sites, along with any XML docs that mention it. A separate test isn't really needed. The existing behaviour should hold: template differences count only when the flag is true and both templates are non-null. The build passing is the main check that no named-argument caller was missed.